The scripted commands that drive the game (wait, tap, hold) read their numbers differently depending on the machine's culture. The durations for wait and hold are parsed as invariant, but the tap and hold coordinates use the current culture. On a machine where the decimal separator is a comma, a script like "tap 120.5 300" or "hold 10.5 20 1" is misread or fails to parse. Every number in a script should be read the same way everywhere, with a dot for decimals.

Right now the command loop parses numbers in three different ways. The durations for "wait" and "hold" already pass CultureInfo.InvariantCulture to float.Parse. The "tap" branch calls float.TryParse on w[1] with no culture and float.Parse on w[2] with none. The "hold" branch also parses both coordinates with the current culture. On a comma-decimal locale, "12.5" either fails or comes out as the wrong number. For tap, a failed TryParse means the branch quietly skips the whole press. So one script can behave differently from one machine to the next, and the cause is hard to spot.

The fix is to give every numeric argument the same rule. I'll add a small helper next to Named that calls float.Parse with the invariant culture, and route every float.Parse in these commands through it. I'll import System.Globalization at the top instead of writing the full namespace each time. The tap check on w[1] has to stay a TryParse, because it decides whether w[1] is a coordinate at all. It needs NumberStyles.Float plus InvariantCulture, so that it reads a dot as the decimal point, as the helper does. I'm not using a thread-wide CurrentCulture override, because that would also change formatting elsewhere in the game under test.

Edge cases: a bare "tap" still taps the screen centre. A tap with only one number still sets n but takes the centre branch, because the coordinate is used only when w.Length > 2. A test should run tap and hold with fractional coordinates under a culture such as de-DE and check the mouse position that gets set.